The tutorial tests still set up parts of the game by hand that the real start should provide: the matchmaking and battle game states and the battle UI mapping. Tests should rely on the game's own startup so they exercise what players actually run. One test also keeps using a tutorial manager from before the player reload.

Today the tutorial test setup loads a player through TestGame.LoadPlayer, initialises DeltaDNA, registers GameState_MatchMaking and GameState_Battle, loads battle history, and registers a "BattleState" mapping with a new GUIBattleState. Those registrations probably belong to the program's startup now, since TestGame.Start loads the "Main" scene afresh and runs frames until the front end and the first profile save. Hand-made registrations would duplicate or differ from what the game does, so I drop them from this setup. The other test classes lose their hand-made state and mapping registrations too. I still need to check that the game's startup really registers these states and the mapping before the tutorial tests run.

In the test that saves the profile and reloads the player, the `tutorials` variable still points at the manager taken before the reload. That manager is probably not the one the reloaded player uses, so I read Singleton<TutorialManager>.Instance again before calling StartTutorial. The test then pins down that the reloaded player's unfinished Battle1 becomes the current tutorial.